The XFDF form-data reader uses type names that say nothing about what the types hold. A single field entry is called OptionsOptions, its list is ToolboxProvider and the document is LineConverter. Rename them so the field-import code reads plainly and is easier to maintain, with no change in behaviour.

OptionsOptions holds one XML form field: a name, a value, an optional array of values, and a child collection that stays null for leaves. ToolboxProvider is only a List of those entries. Its constructor takes a LineConverter argument and ignores it. LineConverter loads the XFDF stream and exposes PdfFile and Fields. None of these names tells a reader what the type is, which makes ProjectToken's ReadFields/FlattenFields/ProcessField flow hard to follow. I'm renaming them to XfdfFieldEntry, XfdfFieldCollection and XfdfDocument. This is a pure rename. Members, constructors and the unused converter parameter keep their shape, so flattening "a" with child "b" into "a.b" works exactly as before.

Because all these types are internal, every reference inside the assembly has to move at the same time: ProjectToken's field, property and helper signatures, the collection's base type, and the document's constructors and static Load overloads. I still need to check other callers across the project. The compiler will flag any I miss. The existing import tests should pass unchanged. A useful check is one that loads nested fields and asserts the dotted leaf names and values.